The action specification's boolean-expression validation no longer compiles against the updated PrivaVia.F2.UIRules library. It still refers to StandardClassTypes under the Methods namespace. The generator needs to build again so that action expressions are parsed and type-checked as before.

The action validation parses its expression with the self-service converter settings, the identifier scope, the standard method repository and a class-type repository, passing null as the last argument. It then checks with ExtensionValidator.VerifyExpressionType that the result is a bool. The class-type repository is reached through the fully qualified name PrivaVia.F2.UIRules.Utility.Methods.StandardClassTypes. The UIRules library now places StandardClassTypes under Utility.Types, beside ExpressionType. Other files in the generator are being adjusted to the same library update, for example ExpressionParser, the extra null argument to ExpressionConverter, and renamed TypeId values.

The fix is to point the fully qualified reference at the Types namespace. Adding a using directive could also work, but it might clash with the other identifiers already in this file, so the explicit path is the smaller and clearer edit. The parse call's argument order and the trailing null stay the same, though I still need to confirm that the parse method's signature did not shift in the update. The real check is that the build succeeds. A test should show that a bool action expression is still accepted and a non-bool one still reports an error.